Two things in the misc tests are not pinned down. When a second menu-music object appears while the first is still playing, the step that removes the duplicate may log an error, and nothing would notice. Smart water only has materials checked for early water types, so the last entry of each material list could be missing or wrong. Both should be covered, so that duplicate menu music is removed without any error log and every water type up to the last one gets its material.

In the menu music test, a second `Music(2)` object appears after `Host.LoadLevel(1, "Menu2")`. A bare `Host.Step()` runs, and then the test checks that the duplicate is gone and only one `MainMenuMusic` is left playing. The step's log output is never looked at. The duplicate could be destroyed while something throws or logs along the way, and the test would still pass. I'll wrap that step in `LevelTests.Log(Host.Step)` and assert the output does not contain "ERROR". That keeps the existing checks and also catches a noisy teardown. What the underlying fault is, and where it sits, still needs a look in the music component.

In the water test, the underwater check runs with whatever `watertype` was set earlier. A lookup that drops the final index of each material list would go unnoticed, which is a likely off-by-one. I'll set `watertype` to 14 with `statusunderwater` on and expect "SmartwaterUnderGL2". Then I'll set it to 16 with the flag off and expect "SmartWaterPlanePro7". The existing `finally` block still resets `statusunderwater`.